The guide's title bar currently defaults to hidden, which forces a full-screen guide, and this ignores the venue's configured preference. Until a user changes the setting, the guide should follow the venue's GuideHidePageTitleBar. Without that, venues that want the title bar shown cannot get it by default.

CheckIfGuidHasTitleBarDisabled reads the IsFullScreenGuide preference through ConfigPreferenceKey. When the preference is unset it falls back to a hard-coded true, so the guide is full screen even when the venue asks otherwise. The settings page builds its title bar toggle under the same key, and the other guide preferences (card layout, dark theme, onboarding) are also moving to venue-driven defaults. If the helper kept returning true, it could disagree with what the settings toggle shows when nothing is stored yet.

I take the fallback from LannoLixImpl.CurrentAppConfig cast to VenueConfiguration and read its GuideHidePageTitleBar. If there is no venue config, for example when the current config is a different type, I keep true, so the old behaviour holds there. A stored preference still wins. A test should check three cases: an unset key with GuideHidePageTitleBar false returns false, an unset key with no venue returns true, and an explicitly stored value overrides the venue default.